Importing sales detail rows from a spreadsheet is fragile for the numeric columns: volume, sales count and the various price fields. Values written with thousands separators, currency symbols, surrounding spaces or similar formatting either break the sales-amount calculation or get stored as raw text. Imported numbers should be read as proper decimals regardless of such formatting, so imports succeed and amounts compute correctly.

Right now the import loop copies cell2 through cell6 straight into dataRow for CL, XL, XSJG, TBJG and XFSJSJG. So whatever object the spreadsheet reader hands back goes in as-is, possibly a formatted string. Only XSE is computed numerically, with decimal.Parse on cell3 and cell4 under default number styles. Default styles accept thousands separators but reject currency symbols and parenthesised negatives. So a cell like "(1200)" throws during the XSE computation, and the other columns keep formatted text that later arithmetic or column typing probably can't handle.

I'll parse every numeric cell with Decimal.Parse using NumberStyles.Any and store real decimals. XSE gets the same treatment so it agrees with XL and XSJG. The 50 multiplier and its comment stay untouched. I could use TryParse and default to zero, but silently turning bad data into zeros would hide errors in sales amounts, so a genuine non-number should still fail loudly.

Edge cases. Parsing still uses the current culture, so separators follow the machine's locale; that's worth a check. An empty or null cell will still throw.

Tests should cover:
- plain integers
- values with thousands separators and surrounding whitespace
- a currency-prefixed price
- XSE for volume 2 and price 100 equalling 10000, as the comment states

I should also look at whether the grid edit handler parses the same way.